The Mousehover action always returns false, whether the hover works or throws. Callers cannot tell a pass from a failure, and the error details it records are thrown away. Mousehover should report its real outcome, including any error information, as other actions do.

Right now Mousehover builds a JObject called functionStatus. It sets SelError to empty and status to "Pass", and presumably fills in failure details when the mouse move throws. Then it ignores all of that and returns a hard-coded false. So the bool never changes, and the pass/fail information and any Selenium error text never reach the caller. The simplest fix that fits the existing code is to change the return type to JObject and return functionStatus. I prefer that to returning a bool based on status, because a bool would still lose the SelError detail. The object is already being built, and it may match how other actions report results.

Changing the signature breaks any caller that treats the result as a bool. Those call sites still need a look and an update to read the status field. A test should check that a successful hover yields status "Pass" with an empty SelError, and that a forced exception yields a failing status with the error recorded.